The test methods in the game test classes carry numbered prefixes such as G1_ through G10_ and P1_ through P9_. The numbers carry no meaning and are already inconsistent: three different tests in the part tests all start with P2_. The prefixes suggest a run order that the tests neither have nor need, and they clutter test reports. Every test should be named only by the behaviour it checks. The test bodies and the set of tests stay exactly as they are.

In GameJobTests every xUnit [Fact] is named with a G-number prefix followed by a descriptive phrase, for example G1_BootAppliesTheFourDownloadedObjectsThenShowsTheMenu or G10_SettingsAreKeptAcrossRunsAndGateMusicAndSound. PartTests follows the same pattern with P-numbers. The descriptive part already says what each test checks. The prefix only adds a sequence number.

That number is misleading in two ways. First, xUnit does not run facts in the order of their names or their position in the file, so G1 through G10 hints at a sequence that does not exist. Each test sets up its own state through calls like Server(...), Restart() or AnswerOnce(...), so none relies on an earlier one. Second, the numbering has already drifted. In PartTests, SerializersRoundTripAndMissingFilesGiveNothing, DefinesDelayAssertAndAngle and DefinesTexturesSpritesAndNodeGeometry all carry P2_. Any later insertion would mean renumbering or living with more collisions and gaps.

The code suggests two other fixes, and I reject both. I could renumber PartTests so the P-numbers are unique again. That removes the duplicate for now, but it keeps a maintenance burden and still implies an order. I could also enforce the implied order with a custom test-case orderer. That would make the tests depend on sequence when they are written to be independent, which is the wrong direction. Dropping the prefix entirely leaves names that describe behaviour, need no upkeep, and read cleanly in test output.

The main edge case is a name collision after stripping. Within GameJobTests the ten remaining names are all distinct. In PartTests, the three former P2 tests become SerializersRoundTripAndMissingFilesGiveNothing, DefinesDelayAssertAndAngle and DefinesTexturesSpritesAndNodeGeometry, which also differ. I still need to check the rest of PartTests, past P9_ColorTintFollowsPressReleaseAndDisable, for the same thing. Some test names begin with a capital letter right where the prefix was, such as ATurnShowsTheQuestion... and AnEventAfterTheResult.... These remain valid identifiers and read fine.

The rename touches more than one file. GameJobTests and PartTests both get it, and any other test class in the project using the same convention should probably be brought in line so the style is uniform. I also need to look for anything that refers to tests by their full name: CI filter expressions, scripts passing a --filter with G1_ or P-prefixed names, or notes describing the tests. Those would silently match nothing after the rename. Nothing inside the test bodies changes, so the helpers these tests call, such as Values(), Question(...), Play(...) and Inactive<T>(...), are unaffected.

No new assertion is needed, since behaviour is untouched. The check is that the suite still discovers the same number of facts in each class, that none has disappeared through a duplicate name, and that all of them still pass. If a filter or listing elsewhere used the old names, that is where a mismatch would show up.